Several doc comments in the amber calendar-block code point readers to a design document path and to internal tags such as "design: amber slot window". These references make the comments depend on outside material. Strip them from the summaries so each comment reads on its own. The described behaviour should stay exactly the same.

The XML summaries on AmberDecisionAudit cite a design source. The class summary has "(design: amber slot window)", and the summary of the row builder has "(design: docs/amber-slot-window-design.md)". The comments already state the behaviour on their own terms. AMBER_CONFIRM is used when the picked project is the original, AMBER_CHANGE when it differs, and the basis records whether the decision came from the confirm button or the change dialog. So the references add nothing a reader can act on, and they rot if the document moves.

I'll drop only the parenthetical references and keep every sentence that describes behaviour, along with the see and paramref cross-links. In the class summary that means rejoining the first sentence so the colon still introduces the Confirm/Change explanation. The constants and logic stay untouched, so no test changes. The sibling views files get the same cleanup for their BD-19 tags and design-doc pointer, for consistency.